The lecture add/edit screen has no view model that the rest of the app can reach the way it reaches the main, user, my-lectures and play-lecture view models. Views can't bind to it through the locator, and nothing creates it up front or tears it down when everything is cleaned up. I want the lecture editor's view model to be provided by the view model locator just like the other four. It should be one shared instance, available for XAML binding and for code, and disposed along with the rest.

The locator currently holds four static fields, for main, user, my-lecture and play-lecture. Its constructor calls a Create method for each, and the comment there says it creates "all four view models up front". Each Create method is a no-op when the instance already exists. The play-lecture view model has a Clear counterpart, and the Cleanup method calls the Clear methods for user, my-lecture and play-lecture. AddEditLectureViewModel has no slot in any of this, so the editor has no single shared instance to bind to.

I'll follow the existing pattern rather than invent another. That means a static field, a static property that creates the instance lazily when null, an instance property wrapping it so XAML can bind through the locator, and Create and Clear methods. It also carries the same CA1822 suppression as the existing static properties. Instantiating the view model directly in the view would break the single-instance sharing the others rely on, so I'm not doing that. The constructor gets a call to the new Create method, and the comment stops saying "four", since that count would go stale. Cleanup gets a call to the new Clear method.

One edge case: like the play-lecture one appears to, ClearAddEditLectureViewModel calls Cleanup on the field without a null check. Calling it twice, or before any creation, would throw. Because the constructor always creates the instance, the normal path is fine. A test should pin down three things. Two locators return the same AddEditLectureViewModel instance. The static and instance properties agree. After Cleanup, the next access yields a fresh instance.